The main window has no way to see the timing server's clock. Operators want a menu entry that opens a live server-time view in the content area, connected to the dev server when running in dev mode. Opening it repeatedly should not pile up connections. Separately, the home view should stay in the view cache when the other cached views are cleared, the same way the login and settings views do.

Most screens are created in a command handler and assigned to ContentViewModel. Some are cached in _views, and a cleanup loop closes every cached view and then drops all of them except LOGIN and the settings view. The settings member is spelled SETTINGS_VIEW there, and I need to check that it matches what the View enum is called now (probably SETTINGS). HOME is not in that list, so the home view is discarded and has to be rebuilt. I'll keep HOME alongside LOGIN and SETTINGS.

For server time I'll add a ServerTimeCommand wired to a ServerTime command in the constructor. The view probably holds a live connection, so I won't cache it in _views. I'll keep the current instance in its own field, call Close() on it before making a new one with IsDev, and then show the new one. That way clicking the entry again replaces the view instead of leaking the old one. Because it lives outside _views, the cleanup loop won't close it, so I still need to decide whether logout or shutdown should close it explicitly. Tests should check two things. Running the command twice closes the first instance. After cleanup, only LOGIN, SETTINGS and HOME are left in _views.